Run items have no place to hold the system parameters from the SystemVariableList: the current bent, run type, part number, material suffix, current door, PN, and current floor with its ID. Whoever runs an item needs to set these values on the item so generated formula code can read them.

The run item base class carries item state such as Child_Is_FrontOrRear and IsBlock. It has nothing for the system parameters that the runner knows at execution time. I am adding plain auto-properties on the base: strings for CURNBENT, PARTNUMBER, MATSUFFIX, CURRENTDOOR, PN and CURFlOOR, and nullable doubles for RUNTYPE and CURFlOORID, so an unset value stays distinguishable from zero. The names follow the SystemVariableList spelling, including the odd lowercase l in CURFlOOR, because code is probably generated against those exact names. That makes them awkward to rename. I keep them as settable properties rather than constructor arguments, since the caller running the item sets them. I group them in a region.

Alongside this, the example generator now compiles the XY tables before the formulas. Formulas read that data through GetValuesFromGL, and SaveAllParaList now gets the formula itself, falling back to a VBFunction named "NoFormula" when there is none. A test should check that all eight properties round-trip and that the numeric ones start as null.